The pump automation service has to run under Mono 6.8, and there it does not work with the EZClient forecourt library. Reading a delivery's properties or a card read's properties throws as soon as the library call is made, so completed and cleared dates never reach the service and deliveries cannot be processed. The service also checks for two result codes, the server not running and an unspecified failure, which have no names in the result-code enumeration. Deliveries and card reads should be read under Mono as they are on Windows, and those two failures should be recognisable by name.

The EZClient wrapper declares its native entry points as DllImport externs. GetCardReadProperties takes its TimeStamp as a ref DateTime. GetDeliveryPropertiesEx3 takes both CompletedDT and ClearedDT as ref DateTime. Every other output in these imports, whether an int, short, double, long or BStr string, is also passed by ref. The result codes are a negative enumeration, with INVALID_CLIENT_TYPE at -22, INTERNAL_SERVER_ERROR at -23 and CALL_SOCKET_CLOSED_RESULT at -24, followed by the single success value.

Under Mono 6.8 the ref DateTime parameters are where it breaks. The runtime marshals a DateTime passed by reference differently from the .NET Framework, and the call throws before any result comes back. The other ref parameters are plain blittable types or strings with an explicit BStr attribute, so I have no reason to suspect them. The dates are the odd ones out. In both functions the dates only flow from the library to the caller; the service never sends a value in through them. Declaring them as out DateTime therefore expresses the real direction of the data, and the marshaller no longer has to convert a managed DateTime on the way in. I am keeping every other ref as it is, so that the change covers only what fails. I am leaving SetCardReadProperties and SetDeliveryPropertiesEx3 alone because they pass their DateTime by value, not by reference. I will add a short comment at each of the two imports so that nobody turns them back into ref later for consistency. I also need to search the rest of the import block for any other ref DateTime that the service calls, because it would fail the same way.

I considered a different fix that stays closer to how the library presents itself: declare the dates as a double (an OLE date) or as a custom marshalled struct, then convert them in managed code. That would change the types the callers receive and add conversion code that could be wrong by a day or by a time zone. Switching to out keeps DateTime end to end, and only the call sites change.

The call sites do have to change. C# requires the argument modifier to match, so every caller of these two functions must now pass out instead of ref for those arguments. Those callers probably live in the delivery and card-read handling. With out, callers no longer need to initialise the date variables first, and the compiler treats them as assigned after the call. That stays true even when the function returns an error code, so callers must keep checking the result before trusting the dates. Another piece of the Mono port also changes alongside this one: the SemParar client can no longer rely on a configuration file for its binding, and now receives an explicit BasicHttpBinding with the URL parameter as its address.

For the result codes, the service compares against "server not started" and "error not specified". I will add SERVER_NOT_STARTED and ERROR_NOT_SPECIFIED at -25 and -26, continuing the sequence after CALL_SOCKET_CLOSED_RESULT and still before the success value, so the comment that only that one value means success stays accurate. Before relying on these numbers I still need to confirm that EZClient really returns -25 and -26 for those two cases. If it does not, the comparisons will quietly never match.

A test should run under Mono 6.8 against a controller or simulator. It should call GetDeliveryPropertiesEx3 and GetCardReadProperties for existing IDs, check that neither call throws, and check that the returned dates agree with what the same calls return on Windows. It should also stop the server and check that the returned code compares equal to SERVER_NOT_STARTED.